Several GUI source files carry `using` directives for namespaces they no longer reference. Examples are `LiveMonitorIP.FromMain.ImageAreaUC`, `ImageAreaUC2`, `FW.ASMDiagnostics` and a few `ASM970`-prefixed namespaces. This clutter hides the files' real dependencies and produces IDE warnings. The imports should show only what each file actually uses, with behaviour unchanged.

In this file two imports look dead. One is `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC2` and the other is `Lorvolin.Bus.Asx.FW.ASMDiagnostics`. The others that stay still appear to be needed: the WPF library controls, `POSTransaction`, `DateLib`, and the `Logicasx` alias for `OperationLogic.FromMain`. I have to confirm that no type, extension method or attribute in the body resolves through the two namespaces I drop. Extension methods are easy to miss, because nothing at the call site names the namespace.

I'm doing this as a sweep across the ASM300AP GUI files, not one file at a time. Many of them import `ImageAreaUC` the same way, and cleaning them together lets me see whether anything still depends on that area. One file uses `using static ...ImageAreaUC`, and I keep that, since the static form is a different kind of import. The check is a clean build of the affected projects with no new errors. Also, no change in behaviour, since removing a using directive does not change what the code does at runtime as long as every name still binds to the same type or method.